When a character stands on terrain whose type index is higher than the number of entries in the TerrainEffects array, the walking and touch-the-ground effect lookups throw an out-of-range exception. They should fall back to the default effects instead, so a partly filled effects list never breaks gameplay.

Both the walking-effect lookup and the touch-the-ground lookup guard the indexing with a check that `_terrainType > -1` and that `TerrainEffects.Length > 0`. The second check only proves the array is non-empty. It does not prove that `_terrainType` is a valid index. If a level uses a terrain type of, say, 3 while only two entries are configured, `TerrainEffects[_terrainType]` reads past the end and throws. The default effect is never used.

The fix is to replace the length check with `_terrainType < TerrainEffects.Length` in both places. This also covers the empty-array case, so nothing is lost. The existing null and effect-presence checks stay in place. When the bound fails, the code keeps the default from `DefaultEffects`, which matches the comment that an entry is used only if it has an effect. A test should use an index equal to the array length and one beyond it, and expect the defaults with no exception. It should also check that -1, an empty array and a valid index behave as before.